When an import upload fails with an unexpected exception, the error goes to Bugsnag but the screen never moves on. IsFinishedUploading stays false, so the user never reaches the results or error view and cannot tell the upload failed. The wanted outcome is that a failed upload finishes normally, with every row it was given shown as failed and a success count of zero.

Today _UploadRecords catches any exception, reports it through BugsnagHelper.Error and swallows it. The finally block clears IsBusy, but IsFinishedUploading is never set, so the view has nothing to switch on. An unsupported import type hits the same catch, because the upload dispatch throws NotImplementedException for types like Locations, Schedule or Submittals. In that case the user just sees the busy state go away. I could rethrow or show a separate dialog, but the view already has a finished state that shows ImportErrors and SuccessfulImportCount. Reusing it is the smallest change and gives the user something to act on.

In the catch I set ImportErrors to the records that were passed in. recordsToUpload can be null, so I use a null-conditional ToList. Then, through _dispatcher.Invoke, I set SuccessfulImportCount to 0 and IsFinishedUploading to true, because these properties drive the UI. I also need to update the summary comment and the comment above the NotImplementedException so they describe the new behaviour. A test should check that a throwing upload ends with IsFinishedUploading true, zero successes, every input row in ImportErrors, and IsBusy false.